Special pieces don't work on the board yet. A rewarded chain just clears like a line of three instead of leaving a special piece behind. Matching a special piece removes it without firing it. Swapping two specials, or a colour bomb with a plain piece, is treated as an ordinary swap. A swap that forms a square of four is undone. Boosters picked on the HUD do nothing when a cell is pressed.

All of these should behave as players expect. The board should also stay unsettled until a special piece's delayed work has finished, so refills and win checks don't run early.

Today the special-pieces region is a set of stubs. rewardPropElems marks every tile of the chain for removal, so no special piece is ever made. swapSpecialTiles always returns false. useMarkedProp always returns false, so a marked special is removed like a plain piece. removeProp5, delayRemoveProp5Target, delaySetElemStableFlag, addBombBlastEffect and handleProp55Timer are empty, so SodaUtil's special-piece code calls into nothing. useGameItemInKey is also empty. The swap rule counts a move only when checkSelfMatch holds for one of the two tiles. A square of four, which makes a bee, is therefore treated as a failed swap and undone.

The core problem is timing. Much of this work happens after a delay: a colour bomb's bolts strike, a target gets hit, a stable flag gets set, a ring expands. The step update must not call the grid stable in the meantime. I'll run every delayed action through one helper, runAfter. It counts pending timers and waits with a coroutine on this component, so the timers stop when the board is destroyed rather than firing into a dead scene. I'll add a check that ORs together m_bCheckUseProp5, m_bTwoProp5Time and the pending count, and feed it into the existing busy condition in updateStep. The alternative is having SodaUtil track its own timers, but that would leave the board unaware of them.

For rewards, chain[0] becomes the special piece. I'll look up the prefab with getTileByTag of its reward tag and put it in place with replaceTileSrcToDes, copying the reward prop type. The cell still takes its hit. If no prefab tag resolves, the reward tile is simply cleared. Score and target collection go through the reward tile's own tag, since that piece counts as cleared.

A fired colour bomb must stay on the board until removeProp5 is called with its GameObject. I'll track fired bombs in a set. useMarkedProp keeps returning true for them, which means the call site must no longer filter on prop type itself. A special without its stable flag is removed like a plain one, and that is how a spent T bomb leaves.

updateSpecials runs each frame. During a colour-bomb sweep it schedules each pending replacement piece after m_fProp5Time. If the source tile was removed or marked in the meantime, the replacement is destroyed instead of being placed. Once every tile reports m_bUseProp5Complete and no timers remain, it marks the specials the sweep created for removal. A settled grid also clears m_bSwapTwoProp6Flag.

In swapSpecialTiles, two specials go to swapOperatePropAndProp. A colour bomb with a coloured plain piece swaps and then operates. Anything else falls through to the plain rule.

The booster path takes the current key from m_GameSceneUI and shows the booster effect at the cell, destroying it after a second. It unsettles the grid, hits the cell through useRemovePropInKey, and then spends the booster.

The effect objects (ParticleEffectObj, BoosterEffectObj, LightningBolt) also need to show real prefabs or geometry rather than empty objects, so these calls produce something visible.

Tests should cover several cases. A swap that only forms a square should cost a move and stay in place. A rewarded chain of four or five should leave the right special in chain[0]'s cell. A colour bomb swapped with a plain piece should strike every piece of that colour and leave only after removeProp5. The grid should not report stable while any timer is pending. A replacement whose source vanished should not be placed. Pressing a booster should hit the cell and consume exactly one.